The enums used by the property grid renderer carry many alias names that point at the same values, for example the alfa16/alfa24/alfa32/alfa48 names on AlfaIconType. These aliases are being dropped so that each value has one name. This file still refers to editor types, icon sizes and button operations only by their old alias names. Once the aliases are gone it will no longer compile. It needs to use the remaining canonical names. Rendering, inline editors, popup detection and event handling must behave exactly as they do now.

This file decides how each property-grid row is drawn and edited by switching on MemberAttribute.DesignEditorType. Icon editors go to RenderIconValue, and the external file picker gets its own cell. The inline-editor factory builds a font combo for the single-choice type, an enum combo for the multiple-choice type, an icon combo for the four icon types, and a default path for toDefault. A predicate returns true for the editor types that open a popup. The event handler checks petSetSize together with boContentOperation, and it builds an AlfaButton with toFileOpen for the file-picker upload. All of these use alias spellings such as toAlfaShapeIcon, toExternalFilePicker, alfa48 and boContentOperation.

The enum definitions are losing their alias members. For AlfaIconType the alias list shows the mapping directly: alfa16 is Small, alfa24 is Medium, alfa32 is Large32 and alfa48 is Large. Those four icon-size mappings are certain. For AlfaPropGridEditorTypes and ButtonOperation I have to use whichever canonical member each old name currently equals. toDefault becomes None, toYWF215Designable becomes Custom, toExternalFilePicker becomes SelectFile, toSingleChoice becomes etDropDownList, boContentOperation becomes ButtonOperation.None, and so on. I should check each pairing against the enum declarations before the aliases disappear. Some of the canonical names read oddly. AlfaPropGridEditorTypes.Icon sizes to Large32, and AlfaStrArray stands for the string collection editor. I follow the values, not the spelling.

The only alternative the code itself suggests is to keep the aliases alive. That defeats the point of the cleanup. Because the aliases are plain value aliases, renaming at the call sites changes no compiled constant. The switches keep the same shape, the same order and the same comments.

There are a few edge cases. C# rejects duplicate case values. If two old names I group in one switch ever turn out to share a canonical value, the compiler will say so, and that is worth noticing rather than working around. The icon-size switches in RenderIconValue and in the inline-editor factory must stay identical to each other. AlfaValueImageSelectionEdit maps to Small, which is also the default, so that branch is redundant, but it matches the current behaviour. The petSetSize check now compares against ButtonOperation.None, and I need to confirm that boContentOperation really equals that value. Otherwise the full-grid redraw would fire for a different set of events. The in-place rewrite of Custom to None on the shared attribute is unchanged in behaviour. Only the names change, and the existing comment still describes it.

Beyond this file, every other caller of the removed aliases needs the same renaming. Those include the attribute declarations using ExpandEditModes and the HTML editor type, and the code using PresentationEventType.ExecuteButtonAction and LogSubjects.UI. Each of those should be checked against its own enum rather than assumed. The remaining files probably follow the same pattern.

A test should pin down the behaviour per editor type. Each of the four icon editor types should produce the same icon size in both the rendered cell and the inline combo: Large, Large32, Small and Medium. The popup predicate should return true for exactly the thirteen listed types and false for None. A petSetSize event with a None subtype should trigger the inner-HTML redraw. A non-key, non-click event on a SelectFile member should open the upload form with an OpenDocument button and not redraw. Ideally there is also a one-off check, run before the aliases are deleted, that each old name and its replacement have the same underlying integer.